`MkSqlFunc.MkLang` only works when the database is MySql. On any other database type, such as SQL Server, building a query that uses it fails with "未实现" (not implemented). It should also translate on SQL Server, so the same multilingual queries work there without special handling.

Today the query test runs `MkLang` against the MySql host. It checks that language 0 returns the column itself, so "Apfel" finds nothing there. It then builds a second `SqlSugarClient` with `DbType.SqlServer`, reusing the MySql connection string and the same `SqlFuncServices`. It asserts that calling `Where` with `MkLang(x.Name, 2)` throws an `Exception` whose message is "未实现". That assertion encodes the very limitation I'm removing. Once the function service produces SQL for SQL Server, the throw goes away and the test becomes wrong, so I'm deleting that block instead of keeping it.

I'm not turning it into a positive assertion against the same client. That client points a SQL Server dialect at a MySql connection string, so it can only exercise translation and can't run a real query. The SQL Server side of the function service still needs its own implementation. It must keep the same meaning as MySql, where language 0 returns the column itself and other indexes select that language's text. A proper test should probably use a real SQL Server host and check both the language 0 case and a non-zero index against stored values. Any other database type probably still throws, and that behaviour needs a look.